Two problems in the beer profile screen. Signing out of the loyalty account while no beer is loaded can crash it. A shake whose random-beer fetch fails wipes out the beer already on screen. After a sign-out, a failed shake, or the profile reloading for a newly signed-in member, the screen should keep working and keep showing what the user was looking at.

The handler for "LoyaltyUserLoggedOut" sets this.Beer.ratingState to 0 without checking anything. If Beer has not been loaded yet, or was cleared, that throws a null reference. The shake handler assigns the result of getRandomBeer() straight to Beer. If the fetch returns null, the beer the user was viewing is replaced with nothing, and the code then goes on to its null branch on the main thread.

The fixes are small. For the logout handler I return early when Beer is null, because there is no rating state to reset. For the shake handler I fall back to the current Beer with `?? Beer` instead of adding a separate null check. That keeps the existing null branch, which now fires only when there was no beer to begin with.

Other files change as well. The leaderboard UI test now signs in again after swiping. It then checks that "Riverside Leaderboard" is still shown once the profile reloads and its carousel settles.